The second frame-rate input on the displacement options page accepts any value and writes it straight into the beam profiler configuration. The first frame-rate input already clamps to the allowed frame-rate range. Both inputs should enforce the same range so out-of-range frame rates cannot be saved.

Right now numericFrameRate2 is bound to BeamProfilerConfig.FrameRate with no Parse handler. A comment next to it even states that no FrameRateRange limit is applied. The earlier numericFrameRate binding has a Parse handler that limits the value and routes it through OptionsUtilities.IsValueChange with the "FrameRate" key. Both controls write the same property, so the second one is a way around the range check. I'll give numericFrameRate2 the same kind of Parse handler. It casts e.Value from decimal to double, clamps with LimitToRange(optionDirect.FrameRateRange), passes the result through IsValueChange against the current FrameRate, and puts the output back into e.Value. The old comment then no longer holds, so it goes.

I'm copying the lambda inline, not factoring out a shared helper. That matches how the neighbouring bindings are written. One thing to watch is that e.Value really is a decimal from the numeric control, or the cast will throw. A test should enter values below, inside and above FrameRateRange in numericFrameRate2 and check that the stored FrameRate is clamped the same way as through numericFrameRate.